Each reference-table class repeats the same plumbing: a private or public row list, a ParseData override that appends parsed rows, and a ClearData override that empties it. Some also repeat an int-keyed lookup dictionary. The random-name table is one of these. Tables should share that common loading and clearing instead. Each class should then keep only its own lookup logic, and behaviour should stay unchanged.

RefRandomNameList holds its rows in a private _rows list. Its ParseData appends ParseRows<RandomNameData> output to that list, and its ClearData empties both _rows and _usedIds. GetRandomNewName reads _rows to return an empty string when there are no rows, to reset _usedIds once every name is used, and to build the pool of free names. This is the same list-and-clear pattern the other tables repeat. So I'm introducing a generic RefListBase<TRow> that owns a public refList, parses into it and clears it. I'm also adding RefDictBase<TRow>, which adds an int-keyed dictionary for tables like wings and models, where the last row with a key wins.

For this class I only need to derive from RefListBase<RandomNameData> and drop the local parse override. ClearData still has to be overridden so it can call base.ClearData() and also empty _usedIds. Otherwise used names would survive a reload. Every _rows reference becomes refList. One side effect is that the rows become publicly visible, which several other tables already do. A test should check three things: no name repeats until all are used, the used set resets after that, and an empty table still returns an empty string.